The scroll bar overlay element is hard to read because of its names. The delegate field and constructor parameter are spelled "getfTotalDocumentLines", with a stray "f". The render method uses the cryptic locals "r" and "blw" for the highlight blocks and the block width. I want these names to say what they hold, so the next person working on overlay rendering can follow the code quickly. The behaviour and the drawn result should stay exactly the same.

ScrollBarOverlayElement stores a Func<int> that supplies the document's total line count, and a parent model that produces highlight blocks. In OnRender it asks the parent for blocks using the element's ActualHeight, the line count and the current theme. It then draws each block through AdvancedScrollBar.DrawOverlayBlock as a rectangle: zero x, the block's start, the element's width, and the block's length. The code works fine. The problem is only readability. The field name carries a typo, "getf", and the locals "r" and "blw" hide what they hold. The fix is a pure rename: getTotalDocumentLines for the field and parameter, blocks for the result, and blockWidth for the width. Renaming is enough here. Adding comments, or extracting a helper to explain these names, would only add noise.

The constructor parameter is renamed along with the field, so "this." still tells the two apart and the assignment stays correct. In C#, renaming a constructor parameter can break callers that pass it by name. I should probably search for any call site that uses "getfTotalDocumentLines:" and update it. Positional callers are unaffected. Nothing else changes: the int casts, the EnsureNotNull guard, the MinWidth of 6, and the call to base.OnRender all stay. No new test is needed. The existing rendering behaviour, the same rectangles for the same height, line count and theme, is what has to keep holding.